Across the MCP tools, every argument-validation failure throws an McpException carrying the bare number -32602. The literal is repeated dozens of times, says nothing about its meaning to a reader, and a typo in any one copy would quietly send a client a different JSON-RPC error code. I want these invalid-parameter errors to use one shared, named definition of the code. That makes intent obvious and keeps every tool consistent. Clients must see no difference: the same code, the same messages and the same "kind" data as today.

In this breaker-reading tool the argument parsing rejects bad input in several places, and each one throws McpException with the literal -32602. It rejects panelId together with panelIds, and instanceId together with instanceIds. It rejects a request that names neither panels nor devices. It rejects a position sent with only device ids. It rejects a detail other than "standard" or "edit", after trimming and lower-casing. It also rejects leafId, search or maxResults when detail is not "edit". Each of these also attaches a JObject with a "kind" such as ConflictingSelectors, MissingField, BadArgument or BadValue. The sibling tools for setting breakers, describing devices and editing panel fields repeat the same magic number in the same way.

The problem is the magic number, not the logic. -32602 is the JSON-RPC "invalid params" code. Copying it by hand everywhere hides that meaning and leaves room for a drifted digit. I plan to add a constant, McpErrorCodes.InvalidParams, and use it at every throw site in every tool. A shared constants class is the natural choice because the other JSON-RPC codes the server probably uses can go there too. A helper that builds the exception would change call shapes and get tangled with the varying "kind" payloads. Giving McpException a default code would hide the code at the call site, which is the opposite of what I want.

This is meant to be a pure rename of the value. The messages, the JObject data, the order of the checks and the conditions stay exactly as they are. The constant must equal -32602 exactly. I still need to search the remaining tool files and the server dispatch code for other -32602 literals, and possibly for other raw codes, so the replacement is complete. Comments that mention "-32602" in prose, like the one in the panel-field editor about parse errors, can stay, because they describe the wire value. Checking them still does no harm.

For tests, one assertion should pin McpErrorCodes.InvalidParams to -32602. The existing tests that check error codes on conflicting selectors, a missing panel or instance, a bad detail value, and edit-only options without detail:'edit' should keep passing unchanged. That shows the wire behaviour did not move.